If a database clean-up is requested while a sync is ongoing, the clean-up service afterwards reports that it is still running and never lets another clean-up start. A request made during a sync should do nothing and should leave the service free for the next clean-up.

Right now CleanUpData calls Interlocked.Exchange on runs first, setting it to 1. Only after that does it check appContext.SyncOnGoing together with the old status. If a sync is ongoing, the method returns early. That return comes before the finally block that would reset the flag, so runs stays at 1. From then on IsRunning reports true, and every later call sees a status other than 0 and returns. A single request made during a sync is enough to block clean-up for good.

The fix I want is to check SyncOnGoing before touching the flag at all, so the sync case returns with runs unchanged. I don't want to reset the flag in that branch instead, because that could clear a flag that a clean-up already in progress owns. The Exchange guard stays as the only gate for concurrent callers. A test should set SyncOnGoing to true, call CleanUpData, and assert that IsRunning is false.